When one batch writes files to a zip, saves it, and then adds more files to the same zip path, the add fails because it is handed an archive that the save already disposed. The shared list of open archives also grows forever, and several batches read and change it at the same time with no coordination. After a save, a later add to the same path should reopen the saved zip and carry on. Concurrent batches should be able to add and save without corrupting the shared list. This matters because runs that save partway through and then keep writing currently break.

Open archives live in the public static `zIPEntities` list and are keyed by zip path. When the zip file already exists, the add path looks for an entry with that path. If the entry is there and its `Archive` is not null, it returns that archive. Otherwise it opens the file in `ZipArchiveMode.Update` and appends a new entry. `SaveZIPAsync` disposes every archive for the path in two places: under the per-path semaphore and in the fallback used when no semaphore exists. It never removes those entries. So after a save, the stale entry still matches the path and still holds a non-null `Archive`. The next add to that path gets back a disposed `ZipArchive`, and writing to it probably throws `ObjectDisposedException`. The list is also a plain `List<T>` that every batch shares. Unsynchronised `Add`, `Where` and enumeration across threads can corrupt it or throw while it is being modified.

The fix is to remove the entries at the same moment they are disposed. I can then keep the existing lookup check unchanged: once an entry is gone, the "already exists" branch opens the saved file in Update mode again. I considered checking for a disposed archive during lookup instead. `ZipArchive` exposes no disposed flag, though, and stale entries would keep piling up, so removal is the cleaner choice. I'll put the removal in one small helper that takes the path's entries and removes them inside a single lock, and both dispose loops will use it. That way the fallback branch can't drift from the semaphore branch, and dispose never walks the list while another thread changes it.

For synchronisation, I'll lock on the list itself around both `Add` calls, around the lookup, and inside the helper. Replacing the field with a `ConcurrentDictionary`, like `_zipLocks`, is tempting. But `zIPEntities` is public and typed as `List<ZIPEntity>`, so changing its type could ripple into other callers, and those still need a look. Any outside code that touches it should take the same lock. The lookup and the following add use separate lock scopes, so two threads could in principle both open the same path. The per-path semaphore probably serialises that, but I should confirm that adds run under it. The summary comment on the field currently says entries are never removed, so it must be rewritten to describe the locking and the removal on save.

A test should create a zip, add a file, save, add another file to the same path, and save again. It should assert that no exception is raised, that both files are in the final zip, and that no entry for the path remains in the list after each save. It should also run the same test with no semaphore registered, to cover the fallback branch. A second test should run many batches on distinct paths in parallel and check that every zip is complete and that the list ends up empty.